When `assign` copies one anchored transform info into another, an anchor point that is null on the source does not clear the target's anchor. The target keeps its old connection or junction point, so it no longer matches the source. A null anchor on the source should clear the target's anchor.

Right now `assign` casts `info` to the anchored transform info and clones `connectionPoint` and `junctionPoint` only when the source getters return non-null. If the source's anchor is null, the branch is skipped and the target keeps whatever anchor it had. The doc comment even says so. A caller who reuses an object by assigning a fresh state into it then gets a stale anchor mixed with the new width and height. I want `assign` to fully mirror the source. So each of the two null checks gets an else branch that sets the field to null. I keep the clone-on-non-null path so the two objects still never share point instances. I also update the summary to say a null anchor clears the target's anchor.

Callers that relied on the old keep-previous behaviour would probably now see null anchors. Those uses of `connectionPoint` and `junctionPoint` still need a look to check that they handle null. A test should assign a source with null anchors into a target that has anchors set, and confirm both anchors come out null. It should also assign a source with anchors set and confirm the target gets clones that are equal in value but not the same instances.